Some modifiers come back from the server with no item code (null). Filtering a line's modifiers then throws, on both the zero-charge and the charged path. Such modifiers should be treated like "N/A" codes, so the order's modifiers still list and match.

Right now, for a zero-charge modifier, the check calls `mod.item_code_365.Equals("N/A")` before it checks `string.IsNullOrEmpty`. A null code therefore throws a NullReferenceException before the emptiness test can short-circuit. The charged branch calls `mod.item_code_365.Equals("N/A")` directly and fails the same way. For the zero-charge case I swap the order so `IsNullOrEmpty` comes first. The intent stays the same: only a real code that isn't "N/A" gets added to `MyList`. For the charged branch I write `"N/A".Equals(mod.item_code_365)`. A null code is then simply not equal, and nothing is added. That matches the existing behaviour for any non-"N/A" code.

Sibling code applies the same modifier checks and compares `line_comments` with an instance `Equals`. That code needs the same null-tolerant treatment. A test should feed an invoice whose modifiers have a null `item_code_365`, one free and one charged. It should then confirm the order displays and can be added to the cart without crashing.